In the `build` script, the field that holds the building's starting orientation is named `startScale`, but it stores `transform.rotation` as a Quaternion. The name misleads anyone reading the sinking or wobble logic. It should get a name that says it is a rotation, and behaviour must stay exactly the same.

`startScale` is a private Quaternion set from `transform.rotation` at initialization, right after `height` is set to -100. It is used only in the Update path that lerps `transform.rotation` from it toward an Euler target. That target keeps the current x and z and uses its y plus 0.1, weighted by `forceAmount`. Nothing about scale is involved, so the name makes the Lerp line read as if it mixed scale and rotation. Renaming it to `startRotation` fixes that. I'll update the declaration, the assignment and both uses inside the Lerp call. I won't change the Lerp itself or its arguments.

This fits a wider cleanup of unclear names in other scripts, like `vbtn` becoming `startPositions`. The field is private, so probably nothing else references it. Serialized data doesn't depend on it either. A test, or simply play mode, should confirm that the building still oscillates around its initial yaw and is destroyed after sinking, as it does now.